Setting one location level on a restored address, such as the city, before reading any level loses the levels already stored. The country comes back empty, and saving drops it. A city set first must keep the stored country and survive a store and restore.

At present `GetLocationByType` loads the stored hierarchy into `_locations` only when the dictionary is empty. `SetLocationByType` adds an empty `BOLocation` for its type without loading anything. So if a setter runs first, the dictionary is no longer empty, the stored hierarchy is never loaded, and `Country` reads as nothing after `City` is set. The next `Store` probably writes only the city.

I will make the setter take in the stored levels on its first call, while the dictionary is empty. It fetches the hierarchy into a separate `BOLocationDictionary` and copies each level as a new `BOLocation` with the same `Name` and `Code`. I could load into `_locations` directly, as the getter does. Making fresh locations instead should mean store treats them as new and finds them again under their possibly changed parents, though the store path still needs a look. The getter comment must now say a setter has already taken in the levels. The test should restore an address, set `City` before any read, check that `Country` is still "Freedonia", then store, restore and check both the city and the country.